When a player reaches the top XP level, the code that computes the XP bar and the next threshold indexes past the last level and throws. This breaks the home screen's top bar, and possibly the end-of-season results flow. At the top level the bar should simply show full, and asking for the next threshold should not fail.

GetNormalizedValueForNextLEvel reads m_dbXpLevels[currentLevel + 1], and GetNextLevelXP reads m_dbXpLevels[level + 1]. The doc comment already admits that this throws at the top level and divides by zero when two thresholds are equal. Levels are keyed from 1 to Count, so the top level has no successor. A player pushed to the top, for example by a season-ending win, probably crashes whatever draws the XP slider. I'll clamp the lookup in GetNextLevelXP to Math.Min(level + 1, m_dbXpLevels.Count). That way the top level's next threshold is its own. I'll then have the normalized method go through GetNextLevelXP rather than indexing the table itself.

With the clamp, the top level gives equal thresholds. I could check for currentLevel == Count instead, but testing for equality also covers any two adjacent levels that happen to share a threshold. So when the thresholds are equal, the method returns 1.0f and the bar shows full, with no division. The doc comments need updating to match. A test should take the user from one XP below the top level up to the top, return to the main menu, and check that the top bar shows the top level with the slider at exactly 1 and no exceptions logged.